Clear(int front) changes the event queue without holding the queue's lock. A thread that calls it while other threads add or read events can corrupt the list or see an inconsistent count. Clearing should be as thread-safe as the queue's other operations.

Clear(int front) drops the first front events from m_events and returns how many remain. If front is zero or negative it returns the current count, and if front is at least the count it empties the list. Its own comment says it does not take lockObj. The class has a lockObj, so other members probably lock on it around m_events. That leaves Clear as an unsynchronized writer. The check against m_events.Count and the following RemoveRange or Clear can interleave with a concurrent add or read, which races or throws.

The fix I want is to wrap the whole body in lock (lockObj) so the count checks, the removal and the returned count form one atomic step. I also need to update the comment so it says the method takes the lock. If callers already hold lockObj when they call Clear, C# monitors are reentrant, so that still works. I should check whether any caller locks a different object. A test should run Clear concurrently with adds and check that no exception occurs and the final counts stay consistent. It should also confirm the documented results: with 5 events, Clear(2) returns 3, Clear(9) returns 0, and Clear(0) leaves the queue unchanged.